Importing a settings text file currently does nothing: the user picks a file and the colours stay as they were. The five saved colours should load from it and show in the editor right away. The editor and viewer should also open inside the main window with the current colours.

In the import handler, the dialog's result is checked (not Cancel, and a real file name rather than "*.txt"), but the branch body is empty, so a chosen file is never read. I plan to read the file line by line and take the first five lines, in order, as fore, back, tag, attribute and quote colours, each as an ARGB integer passed to Color.FromArgb. That order probably matches what export writes, which still needs a look. Afterwards I call ColorChanged, which probably pushes Colors to the editor and completion list, so the import shows at once. A file with fewer than five lines, or with non-numeric lines, is not guarded against here.

SetupEnvironment shows HTMLEditForm without making it, or HTMLCompiledViewer, an MDI child, and never applies the colours at startup. I set both MdiParent properties to Me before Show and call ColorChanged after it. Tests should check that cancelling import leaves Colors.BackColor white and that the page and file name are unchanged.